In the text formatting controls of the design window, typing something that is not a number into the font size box and then pressing the size step up or step down buttons crashes with an exception. The steps should simply do nothing in that case. Turning on bold, italic or underline for a font family that lacks that style also misbehaves: the toggle stays on and the font may fail to build, when it should switch itself back off. Measuring text during font and text edits should also stop leaking drawing resources.

The two size step handlers, radButtonElement7_Click (down) and radButtonElement6_Click (up), begin with Convert.ToInt32 on radDropDownListFontSize.Text. The drop-down's text can be typed freely, so a value like "big" throws a FormatException straight out of a click handler. The summary on the step-down handler even says that non-numeric text throws. I want to parse with int.TryParse and return early when parsing fails. That leaves the size where it is, which matches how both handlers already behave at the ends of the list, where nothing changes. I will update both summaries to say so. The list items are still read with Convert.ToInt32. They come from the fixed size list, which I take to be numeric, so I leave that alone.

The style block has a plain logic slip. For each toggle that is on, it asks fontFamily.IsStyleAvailable(fontStyle), where fontStyle is the style built up so far, and not that style with the new flag added. So the check asks whether the current style is available, which is usually true, and then ORs in Bold, Italic or Underline regardless. A family without a bold face then keeps its bold toggle on, and building the Font afterwards probably throws or quietly gives a different face. The fix is to test fontStyle combined with the flag being added. Because the checks run in order, italic is tested together with any bold already accepted. That is what I want: the combination has to exist. When a check fails, the existing else branch turns the toggle off, which is the feedback the user should get.

In both the font-change path and the text-change path, a Graphics g is used for MeasureString, first against the old font or text and then against the new, and it is never released. These run on every edit, so GDI handles pile up. I will dispose g right after the second measurement. Before I do, I need to check that nothing below that point in either branch still touches g. The scaling that follows works from the measured sizes and the region, but I want to read the full branch to be sure. I would rather not wrap the measuring in a using block here. The branches are long, and disposing after the last measurement keeps the edit small. The catch is that an exception during measuring would still leak, and I accept that for now.

This belongs with the wider clean-up in the same design form: hit-testing disposes its Graphics, Region and path, and the paint handler stops disposing the event's Graphics, which the paint event owns. A quick look for other places that create a Graphics and drop it is worthwhile, but I keep this file's part to the three points above.

A test should set the font size text to a non-number such as "big" and call both step handlers through reflection. It should pass simply by not throwing, and ideally also confirm that the selected object's font size is unchanged. The style fix is harder to pin down without a font family known to lack bold, so it probably relies on the existing font test, which checks that family, size and style come out as expected.